The System ribbon theme renderers do not compile. Their themed drawing paths ask the passed-in control to map its bounds to the windowed parent, but that control's declared type offers no such member. The renderers should build again and keep drawing the theme parts exactly where they do today.

Here the themed path draws MENU_POPUPBACKGROUND and then MENU_POPUPBORDERS, both with state 0. Each gets bounds mapped through control.RectangleToWindowfulParent(bounds), because the theme API draws in window coordinates. The control parameter is probably the plain WinForms control type, as in the tab renderer's RenderThemed signature. The mapping helper seems to live on the library's own Control class as a static method taking the control, not as an instance or extension method. So the instance-style call cannot resolve.

I'll call Control.RectangleToWindowfulParent(control, bounds) rather than cast at each site, since the helper takes the control directly. The draw order and state values stay as they are. The same call appears in the other System renderers: dropdown button, toolbar button, submenu, check background, hot popup item and checkmark. Each needs the same fix. The tab renderer reads Skin on the WinForms control, so it needs a cast to the library Control. A test should confirm that the project builds and that themed popups still draw at the same window-relative rectangle.